The menu tests compare the mode ring's selected slot against bare numbers: 0, 4 and 3. The select and option tests also look up system messages by raw category numbers such as 5 and 2. Anyone reading these assertions has to know which mode or message group each number stands for. A reordered enum would also break them silently or confusingly. I want these tests to state their expectations in terms of the game's own named modes and message categories. That way they read as intent, such as "story mode" or "exit mode", and they stay correct if the numbering ever shifts.

Right now the menu ring test asserts that ModeSelCur is 0 at the start. After a RightArrow press it checks for 4, with a comment that the selection wraps round from the first slot. A left stick nudge brings it back to 0. The end-dialog test uses the same 0 and 4, and the D-pad test expects 4 and then 3. These integers are positions in MenuModeSelect._MenuMode, an enum the select tests already use for SelectedMode. So the menu file is inconsistent with its neighbours as well as harder to read.

I'll replace each literal with the cast enum member. 0 becomes StoryMode, 4 becomes ExitMode and 3 becomes OptionMode. ModeSelCur is an int, so the cast to int is needed for Assert.Equal to pick the int overload. I considered comparing on the enum side by casting ModeSelCur to _MenuMode instead. Casting the member keeps the same shape as the existing SelectedMode assertions, so I'll follow that. The wrap-round comment still makes sense with ExitMode, because the last slot is what a rightward press from the first slot reaches. The mapping of 0, 3 and 4 to these names is my reading of the enum order, and I need to confirm it against the enum definition before committing. A wrong guess would flip passing tests to failing, or worse, keep them passing for the wrong reason if two members shared a value.

The same cleanup applies to the SearchSysMsgString category arguments elsewhere. In SelectTest, category 5 is the book names, so it becomes Define.eSysMsgType.BookName. The OptionTest helper Shown uses category 2, which is MenuMsg. I need to check that Define.eSysMsgType exists with those members at those values, and whether any other tests use raw category numbers that should change too.

No behaviour changes. The tests should assert exactly what they did before, and only the spelling differs. So the check is that the whole suite still passes unchanged. What the tests pin down stays the same: the starting slot, wrapping from the first slot to the last on a right press, the stick moving back, the ring ignoring keys while the end dialog is open, and a held D-pad followed by a second tap moving one slot further.